In the StageManager code that builds the ordeal notice, the two format templates are held in locals named `old_t` and `new_t`. They hold the "must" template and the "advice" template, so the names mislead anyone reading or changing the notice text. Please rename them to say what they hold. The notice's behaviour and output must stay exactly the same.

The notice builder looks up the ordeal in `cm.OrdealItem2s` and reads two templates from `cm.ShowInfos`. "OrdealMust" goes into `old_t` and "OrdealAdvice" goes into `new_t`. It then loops over `ordeal_item.musts` and `ordeal_item.advices`. For each tech id it resolves the field and appends a newline plus the formatted line, with the field name as {0} and the tech name as {1}. The names "old" and "new" suggest a before/after pair, which has nothing to do with required versus advised techs. Someone could easily pass the wrong template to a loop. The comment above already talks about musts and advices, so `must_t` and `advice_t` fit that wording and the config keys.

This is a pure rename of two method locals. Nothing outside the method can refer to them, so no other code needs to change. I only need to update the two declarations and the two `string.Format` calls. Each loop must keep using its own template: the musts loop gets `must_t` and the advices loop gets `advice_t`. A test on this method's notice text should still give the description followed by the must lines, then the advice lines, in the same order and format.